The table-valued user-defined function class no longer compiles against the current base classes. It still refers to a function-name field that the base no longer provides, and it calls SqlBuilder directly on its return-value and parameter-collection components. Those calls fail to resolve as written. Bring the class back in line so it builds again and still produces the same bracketed function names and SQL.

At present the qualified-name property formats "[name]", or "[schema].[name]" when a schema is set, from this.functionName. InitDataEntityName fills this.functionName from the attribute's Name and falls back to the data schema's type name when that is empty. The shared field now appears to be called name, and the scalar-function class is moving to this.name as well. I rename every use of functionName here to this.name rather than add a local field, because a duplicate field would split the state the base class relies on. The empty-name fallback and the missing-schema check stay as they are.

In the build routine, returnValueComponent.SqlBuilder() and parameterCollectionComponent.SqlBuilder() probably no longer resolve on the concrete component types. That would be the case if SqlBuilder is implemented explicitly on ISqlComponent, which the cast to IEnumerable in the mapper code suggests. I cast both components to ISqlComponent and keep the order as it is: the return component first, then the parameters only if that succeeds. A test should cover three things: a function with a schema formats as "[dbo].[GetTotal]", an attribute with an empty Name falls back to the type name, and a failure in the return component skips the parameter build.